When an imported car is delivered, the garage adds it to the owned cars, but its saved import record stays behind. After the game is restarted, the same car can be handed over again. A delivered import should leave the save file, so each car arrives exactly once.

Today `newCarArrived` does several things: it loads the `ScriptableCar` by `completeName`, builds the owned entry with the imported colour, and appends it to `playerData.purchasedCars`. It then selects the car at index `userAvailableCars.Count - 1`. Nothing removes the matching entry from the import list in `playerData`. The import therefore survives in the save, and the next start probably treats it as pending again. I'll have the garage ask `ImportManager` to drop the import by `completeName` right after the car is added to the purchased list. I do this here rather than in the dealer, because delivery can happen on a later start, straight into the main menu.

`UnRegisterPart` needs a look to confirm it removes car imports, not just parts, despite its name. I also need to check what it does if two imports share a name. `ImportManager` now keeps `_importingCars` as its own copy of the saved list, so removing from one no longer changes the other behind its back. I should check that both lists stay in step. A test should cover this path: the import's time passes on the dealer, the player quits, and the game restarts. After that, the import list is empty, the arrival popup shows, the car is owned exactly once, and it is the selected car.